The fiducial-angled processing path leaks native image memory on each run. Intermediate Emgu images are created and then abandoned without disposal: the value returned by blob location, the marked template image, the preprocessed source ROI, and the rotated copy of the source. In a vision system that inspects part after part, this unmanaged memory keeps growing until the garbage collector happens to finalize it, or until the process runs out. The intermediates should be released as soon as the method is done with them. Results and images returned to callers must not change.

The fiducial method makes several temporary images. It calls ContourBlobCountProcessor.LocateBlobsThroughContours for the template and for the source, but it only reads the rectangles from the out parameter. Whatever the call returns is thrown away and never disposed. That return value is probably an image, since I am calling Dispose on it. On a different branch from the no-template-rectangles case, the method draws the template rectangles onto largeImageMarked and builds largeImageTemplateGrid from it, then leaves the marked copy alive. The preprocessed source ROI from GetRoiOffsetedPreprocessedImage and the rotated source from GALMEZAImaging.ImageRotation are also never released. Each of these holds native buffers, so the GC has no idea how much memory they really use.

I'll use the least invasive fix for each case. For the discarded return values of LocateBlobsThroughContours, I call Dispose directly on the result. That needs no new locals. For sourceRoiPreprocessedImage and imageRotated I use using-declarations, so every later return path releases them, and that includes the early "no source rectangles" return. largeImageMarked goes into largeImageTemplateGrid. I dispose it explicitly right after IncreaseImageSizeWBlackBackground returns and before building the result. I don't use a using here, because the grid is what gets returned as Image and must stay alive.

The edge case I need to check is ownership. rotatedSourceRoiImage comes from imageRotated, so I need to confirm that GetRoiOffsetedPreprocessedImage returns an independent copy rather than a view over imageRotated's buffer. Otherwise disposing imageRotated at the end of scope would corrupt it. The same check applies to anything registered in visionObjectSet that came from sourceRoiPreprocessedImage. I'm leaving rotatedSourceRoiImage itself alone for now and still need to look at who owns it. The sibling processors follow the same pattern. When they reassign Source or bitmapToProcess to a rotated copy, they should dispose the unrotated original. The buffer processor should dispose newBitmap, and the merge helper should dispose the merged image after converting it.

A test should run the method on both branches: when template rectangles are missing, and when a rotated match happens. It should assert that the returned images, offsets, and angles are unchanged. It should also check that the returned Image is still usable after the call. That last check catches any accidental disposal of something the caller owns.